The serialized project data now uses its own loader enums for SDO data types, SDO array element types and I/O variable types. These no longer match the ESIBase enums used by the tuning model, so the save path no longer compiles. Conversion has to map the values by name so that projects still save correctly.

Today the code that builds SdoInitCommandData and InputOutputVarData from the live model copies Type and ArrayElementType straight across. That only works while both sides share the ESIBase enum types. The data classes now use the ProjectLoader SdoDataType, SdoArrayElementType and IoDataType instead. Those enums are distinct types, and some member names differ (ESIBase has Int16 and ByteArray), so a direct cast by numeric value could silently pick the wrong member. I plan to convert by member name with the ByName helper. I'll pass the fully qualified global:: target types, because both namespaces are now imported and the short names are ambiguous. Numeric casting would be shorter but fragile across the two enum definitions.

ArrayElementType is nullable, so I'll use ?. to keep null as null. The loading direction needs the mirror conversion back to ESIBase types; the sibling loader files handle that. A round-trip test should pin down that every SDO and I/O type, plus a null array element type, comes back unchanged. It should also cover any name that exists in only one enum.